The serial-port class in the comm library has accumulated spelling mistakes that make it hard to read and search. The private port field and the data-received handler carry a doubled "S", the string SendData overload spells its wait parameter "wiatTimes", and the Chinese region title for the public interface is garbled. Two SendCommand overloads also declare exception variables they never use, which produces compiler warnings. I want the names and labels spelled correctly and the warnings gone, with no change to how the port opens, reads, writes or times out.

Today the class keeps its port in a field named _mSserialPort. Almost every member goes through it: the PortName and BaudRate properties, both constructors, SetSerialPort, Start, Close, the receive handler, ReadData, both SendData overloads and both SendCommand overloads. The doubled "S" looks like a slip and makes a search for "SerialPort" in this class miss its main field. The handler MSserialPortDataReceived repeats the same mistake. The string SendData overload takes "wiatTimes", and the region over the public methods is titled 对外外口 when it should read 对外接口.

This is a rename, not a redesign, so I rename the field to _mSerialPort at every use and the handler to MSerialPortDataReceived. The handler is private, but it has to be attached to the port's DataReceived event somewhere, probably in the parameterless SetSerialPort or a constructor that I haven't read closely yet. I need to check that the subscription uses the new name, or the build breaks. An option is to leave the field alone and only add comments, but then the searchability problem stays, and the compiler already checks a private rename for me.

The parameter rename goes further than this file. SendData(string, int) overrides a virtual method on the base comm class, and the parameter there is also "wiatTimes". C# does not require an override to match parameter names, but a mismatch is confusing and can give different results when a caller uses named arguments against the base type as opposed to the derived type. So I rename it in the base class and in the socket-based subclass too, along with that subclass's SendCommand overloads, which use the same misspelling. Any caller that passes this argument by name, as wiatTimes:, will stop compiling. I still need to search the solution for that. Callers that pass it by position are not affected.

The two SendCommand overloads catch Exception e and never read e. I change these to a bare catch so the unused-variable warnings go away. The bodies stay as they are. In the byte overload the catch still clears _mReceiveEventFlag and releases dataMutex. In the char overload it clears the flag and returns -1. Whatever the byte overload returns after releasing the mutex stays the same. I leave alone the other places in the file where an exception is caught and used for logging, such as the receive handler and the write helper.

Everything else the code does must stay the same: the 42-byte threshold in the receive handler, the five 10 ms polls in ReadData, the read-the-smaller-count logic, the byte SendCommand clearing only the output buffer while the char overload clears both, and the 500 ms timeouts and "\r\n" newline in SetSerialPort. Outside this file there is related tidying. The base class has a System.IO.Ports using directive that nothing uses, and the socket class compares a native error code against the literal 10035, which I'd replace with the SocketError.WouldBlock value so the comparison explains itself.

There is no new behavior to test. What matters is that the solution builds with the old compiler warnings gone and that no callers break, especially any that pass the wait argument by name. A regression check is still useful: after Start on a loopback or mock port, SendCommand should return the number of bytes read. It should return -1 when the port is null or not started, and the mutex should be free again after an exception so that a second call does not hang.